ItemInven no longer compiles against the shared type definitions. When a hero's equipped weapon, armor, accessory or attribute item is missing from the inventory, it asks HeroInven to reset that slot. It names the slot type as EnumDefine.ItemTypeEnum, and the type can no longer be reached that way. The four reset calls should use the item type under the name the rest of the client now uses, with no change in behaviour.

Today, when ItemInven builds the equipped-item list for a hero, it checks each of weapon_id, armor_id, accessory_id and attribute_id against _infoLists. If the id is found, it becomes itemUID. If not, HeroInven.Instance.ResetHeroEquipItem is called with the hero's uid and the matching kWeapon, kArmor, kAccessory or kAttribute value. All four of those calls qualify the enum as EnumDefine.ItemTypeEnum. Other client code, such as ShopUI, already refers to the enum as plain ItemTypeEnum. That probably means it is now a top-level type, or is brought in through a using directive, so the EnumDefine-qualified name no longer resolves.

The smallest fix is to drop the EnumDefine prefix at these four call sites. I don't want to add an alias or a wrapper type just to keep the old spelling alive. That would give one enum two names and go against the rest of the codebase. I still need to confirm that the four member names exist on the enum under the new name. The related ShopUI code changes its sentinel from kInvalid to kNone, so member names have shifted at least there.

Beyond this file, the same cleanup touches other UI classes, such as the EventHandler and RANKSTATE references, so everything should compile in one pass. There is no runtime logic change to test here. The check is that the project builds and that a hero whose equipped item is gone from the inventory still has that slot reset.